Code that reads game packets has no name for a packet that carries no id. It treats that as zero, which matches no member of the packet type enum. The server-side builders also use the names ChatMessage and InventoryAssignment, which do not compile against the client's enum. Both sides need to agree on these names without any change to the wire ids.

UGamePacketType begins at AssignInventory = 1 and counts up, with PlaySound = 20 and Message = 21 pinned. A packet whose id field is missing reads as the default value 0. That value has no member, so it can only show up as an unnamed number. I am adding None = 0 to name it. The other members keep their values because each existing value is either explicit or counts on from AssignInventory.

The builders refer to ChatMessage and InventoryAssignment. I could rename the existing members, but then every client switch case would have to change too. Instead I am making them aliases equal to Message and AssignInventory, so they share those ids. A switch cannot have cases for both an alias and its original because they would be duplicate labels. Enum.GetName and ToString may also return either name for those values, so that needs a look. A test should confirm that default(UGamePacketType) is None, that ChatMessage is 21, that InventoryAssignment is 1, and that GuiUpdate is still 12.